When a line-type entity is built from a list of vertices, the first vertex is silently dropped. A single-vertex line ends up with no points at all, and every longer line loses its starting point. Separately, reading a table section from a truncated or malformed file can hang forever. This happens when the closing marker never appears. All vertices should be kept, and parsing should stop cleanly at end of input.

In the shape-building code, after CreateLineShape and ApplyExtrusion, the loop over @points starts k at 1. The existing comment even admits that the first vertex is never added. That fits no reason I can see: the guard above only checks that the length is greater than 0, so a one-element array passes the guard and then produces an empty shape. I'll start k at 0 so every point goes through @TransformPoint into @CurrentShape.AddPoint3D, and I'll update the comment to match. A test should pin down both cases: a single vertex yields one point, and an n-vertex input yields n points in order, with the first one present.

The two table-reading loops in the reader spin on ReadGroupValue until IsGroupMatch finds group 0 with a specific end string. If the file ends first, nothing in the condition stops the loop, so it probably never terminates. I'll add a !@AtEnd check to both conditions. That is the minimal exit and keeps the matching logic untouched. What happens after an early exit, meaning whether a partial entry gets stored, still needs a look. Tests should feed a truncated section for each loop and assert that the reader returns.